When the report opens, the terminal filter does not reflect its default selection. Until the user changes the terminal filter type, the query applies no terminal filter and no grouping, yet still selects the terminal column, which gives confusing results. The default mode should apply from the start.

The field terminalFilterSelected starts at 0, and its own comment says 0 matches no mode until terminalFilterTypeSelectionChanged runs. At 0, GetQuery adds neither a filter nor grouping but still selects tabx.Terminal. So a report run right after setup, before anyone touches the terminal filter type, uses a state that no choice in the UI produces. The setup already handles the annual totals selector the same way by calling anualTotalsTypeSelectionChanged(null, null) at the end, so I'll add a matching terminalFilterTypeSelectionChanged(null, null) after it.

Calling the existing handler is better than hard-coding an initial value for terminalFilterSelected, because the handler already maps the list's default selection to a mode and may also adjust related parameters. I still need to check that it tolerates null sender and args, as the annual handler probably does. I'll rewrite the field comment to match the new behaviour. A test should check that GetQuery, run straight after setup, reflects the default terminal mode rather than the 0 state.